The file pickers in the app ignore the folders configured in the settings. Choosing a measurement series file for the TWW Zapfprofil import always opens in some default location instead of the configured tap-import folder. The same happens with project package import/export, the type-day catalog and the R744 heat pump sheets. Users want each picker to start in its matching configured folder. Pickers with no specific folder should start in the general-files folder, so people stop navigating to the same directory every time.

Right now the DateiWaehlen entry in MessreihenGaben calls Dienste.Datei.Oeffnen with only the title R.ZPGM_TITEL and the filter. The page dialog service therefore passes null as the start folder, and the settings (Einstellungensatz, read through Dienste.Einstellungen.Lies) are never consulted. The fix across the caller sites is to pass the relevant setting as a third argument: ZapfImportordner here, ZapfKatalogordner for type days, DbImportPfad/DbExportPfad for packages, and VdiPfad for R744. For this I need the EPOS.UI.Dialoge.Admin using so that nameof(Einstellungensatz.ZapfImportordner) resolves. I prefer reading the setting at each call over having the service guess from the title, because only the caller knows which folder fits.

Seitendialogdienst gets overloads that take a start folder, and Fragen falls back to AllgemeinPfad when the folder is empty or whitespace. This way an unset ZapfImportordner still lands somewhere sensible. The Lies call sits inside the lambda, so it runs per click and picks up changed settings without a restart. A test should pin down two things: a picker with DbImportPfad set opens there, and a picker without its own folder opens in AllgemeinPfad.